The UI tests answer file dialogs through a helper in the app test class that polls open forms on a timer and reaches into the private fields of the framework's FileDialog (owner, file-name combo box, Open button). It only works by clicking a menu item, it is tied to one kind of dialog and to framework internals, and the project tests must borrow it from the app tests. I want one shared, reusable way for any test to answer a modal dialog raised by whatever action it performs, with the current tests keeping their behaviour.

Right now `ClickAnsweringFileDialog` takes a `MenuItem` and a file name. It starts a 50 ms `Timer`, clicks the item, and on each tick searches `Application.OpenForms` for a form whose private `owner` field is a `FileDialog`. When it finds one, it stops the timer, writes the name into the private `fileNameComboBox`, and calls `PerformClick` on the private `openSaveButton`. This works, but the dialog handling and the triggering action are bound together in one call. The project tests need it too, so they call `CL4AppTests.ClickAnsweringFileDialog` from a different class. And the reflection only makes sense for file dialogs.

I will split the two jobs. A disposable scope will own the answering logic and take a callback that receives the modal when it appears. A file-choosing callback will fill in the name and confirm. Inside the `Using` block, the test performs whatever action it likes: `PlugInItem(...).PerformClick()`, `MenuItemOf(w, "mnuProjOpen")`, `"mnuProjNew"`, or the `rename` item. This beats adding a parameter to the old helper, because the trigger is no longer limited to a `MenuItem`, and later tests can answer other kinds of modal without another bespoke helper.

One edge case stays open. With the old helper, a dialog that never appears leaves the timer ticking until it is disposed, and the test only fails later at an assertion. The new scope probably needs a look at how it reports that. The assertions themselves stay as they are. The opener test should still get a "test.xtf" tab with two segments. The project tests should still show "CL Project:oval|oval.xtf", "CL Project:" and "CL Project:Oval", and the new and renamed files should still save as expected.